The ticket service methods SendMail, UpdateEdit, CloseTicket and SendMailTORRATRO each keep their boolean result in a local variable spelled "retrunValue". The typo makes the code harder to read and search, and it looks careless to anyone reviewing or maintaining the service layer. I want the local consistently spelled "returnValue" in every one of these methods. Nothing about behaviour should change: the same alerts appear, the same values are returned, and the method signatures and the callers that depend on them stay exactly as they are.

Each of these four async methods declares a local bool named retrunValue, starts it at false, and sets it to true or false depending on whether the API call succeeded or the user confirmed. It then returns it at the end. In SendMail and SendMailTORRATRO the value stays false when the user cancels the confirmation alert, because the whole block sits under `if (result == true)`. UpdateEdit and CloseTicket check `result_data.Result == "Success"`. Their alerts differ: UpdateEdit says "Ticket Summary has been Updated", and CloseTicket says the ticket is closed but past tickets can still be viewed from the IT Request Portal. Both failure branches reuse the heading "Problem in Creating Ticket".

There is no behavioural bug here. The only issue is the misspelled identifier, repeated across the methods. It is purely local, so I can rename it inside each method body without touching any public surface. The method names, parameters, and Task<bool> return types stay as they are.

I could also collapse the pattern, for example by returning directly from each branch or by pulling the repeated alert-and-return logic into a helper. The code does invite that kind of simplification. Still, I want this change to be a pure rename that is easy to review. Mixing in restructuring would hide the intent and could accidentally change when alerts appear relative to the return. I will also leave other oddities alone. The "Problem in Creating Ticket" heading on the update and close failures is one. The non-success branch in SendMailTORRATRO that never assigns the variable is another. It simply leaves it at false, which does not matter for the return value. The misspelled GetmesageresponceAsync method name is a third. That method is public, so renaming it would ripple into callers and belongs in a separate change.

The main edge case is missing an occurrence. If I rename the declaration but not an assignment or the final return, the build fails. So I need every declaration, assignment, and return in all four methods to use the same spelling. A compile will catch any leftover. I should also search the file for any remaining "retrunValue" usages in methods beyond the four I am editing. SendMailTORRATRO's failure branch has to be checked specifically to confirm it references nothing by the old name.

Other files in the project probably share the same typo or depend on these methods. Because the variable is local, no caller needs updating. If other service classes carry the same misspelling, a project-wide search would find them, and they can be fixed alongside this one for consistency.

No new test is strictly required for a local rename. If the service has tests, they should confirm the unchanged contract for each method. SendMail returns false when the confirmation is cancelled. UpdateEdit and CloseTicket return true on a "Success" result and false otherwise. The creation methods return true only after a successful API response. Since these methods call Application.Current.MainPage.DisplayAlert directly, such tests would need the dialog layer abstracted or stubbed. A clean build is the practical verification here.